The voucher-details forms are cluttered with local variables that receive a value and are never read. The pattern recurs: the result of adding each column to the details table, the index returned when pushing onto the undo/redo lists, and the dialog result of forms opened only to be shown. These produce a steady stream of unused-variable warnings and make the undo bookkeeping harder to read. Real problems get lost among them. I want that noise gone, with no change in behaviour. The table layout, the undo/redo entries and the dialogs must work exactly as they do now.

The details table is built by a run of dt.Columns.Add calls. Most of them store the returned DataColumn in a local such as det_money, det_acc_id, cur_price, acc_number or cnt_id. None of those locals is used again; the table is reached by column name from then on. A few calls, for det_loaner and det_document_number, already ignore the return value, so the file is inconsistent as well as noisy. The comment above the block says later code clones dt and the export layout follows its columns. So the column names, types and order carry weight, while the DataColumn references are dead.

The undo/redo code has the same habit. Each edit pushes onto three parallel lists, ar_op, ar_value and ar_value2, and captures the returned index in xx, acc or acc2. These appear when deleting a row, adding a material, clearing an account and updating a value. The index is never read, because the code sets ar_cuurent_index from ar_value.Count - 1 straight afterwards. The linked-debit handler also stores frm_manefact_out.ShowDialog(this) in a DialogResult r that nothing inspects.

The fix is to keep every call and drop only the assignment. Each of these calls has a side effect that matters. Columns.Add builds the table, ArrayList.Add grows the undo history, and ShowDialog opens the form modally. Deleting the statements would break things, so the calls stay as bare expression statements. I could instead put the returned index to use, for example to set ar_cuurent_index from what Add returns. That would change the undo logic for no gain, and the comments describe the Count - 1 convention as the intended contract. Discards (_ =) are another option, but they add nothing here, and plain statements match the lines that already drop the return value.

The edge cases are about keeping things exactly as they are. All three undo lists must still grow together on every path, because the comments say one index addresses a single entry. So every Add stays, in the same order, in each branch. The clear-account branch still pushes DBNull.Value into ar_value2, and the update-value branch still reads OldEditValue and FocusedValue before dgv_SetValue clears the cell. The column sequence in dt must not be reordered, and no column may be lost while I drop its local. The comment about entries past the cursor staying in the lists describes existing behaviour, and I am not touching it.

The sibling forms have the same pattern in their details tables, undo pushes and attachment dialog, and I am cleaning them the same way so the forms stay uniform. One sibling also computes two Program.Has_Prmission results that are never used. Before removing those calls I need to check that Has_Prmission has no side effects I depend on. Another sibling fetches a GridView in SetUpGrid that is never used. I should also look elsewhere in the project for anything that relied on these locals by name, though as locals they cannot escape their methods.

A test should pin down the schema of dt after setup: the same column names, types and order as now, ending with det_document_date, sal_name and cnt_id. It should also cover a sequence of delete-row, add-material, clear-account and value edits. After each edit, ar_op, ar_value and ar_value2 should have equal counts, and ar_cuurent_index should equal the last index. Undo and redo should then restore and reapply the same values as before. Opening the linked debit form should still show it modally, and with no linked entry the error message should still appear.